The widgets in Weldalio.Widgets still reference the scroll bar manager by its old fully qualified name, Weldalio.Sdk.Misc.WeldalioScrollBarManger. That name no longer matches where the type lives. The widget code needs to compile against the type's current home, Weldalio.CompositeControl, without changing how the scroll bars behave.

This widget builds two manager instances, WTManger and CDManger, each paired with its own ScrollBar (WTScBar and CDScBar). Both are declared and constructed with the full Weldalio.Sdk.Misc.WeldalioScrollBarManger name. The type now belongs to Weldalio.CompositeControl, so those references have to point somewhere else. The same kind of fix is going through the other widgets: they are adding single-type aliases for NotifyType, Helpers, PageNames and ISecuritySettable, and one sibling widget gets this exact scroll bar manager alias.

Rather than writing the new fully qualified name twice, or importing all of Weldalio.CompositeControl with a namespace using, I'll add one alias using for WeldalioScrollBarManger. That matches the file's sibling and avoids pulling in other names that might collide. The two fields keep their names and stay readonly, so nothing else in the file should need to change. I still need to check that no other spot in this file names the old Sdk.Misc path. The real test is a clean build, plus a quick look that both scroll bars still scroll.